Shutting down the agent fails when a WCF service host was built but never opened successfully. The cleanup calls Close on that faulted host, which throws, so the shutdown is interrupted. Both the runner and the diagnostics hosts should be torn down cleanly even when they are faulted.

Right now the teardown for _runnerServiceHost and _diagnosticsServiceHost calls Close unconditionally, then removes each host's extensions and nulls the field. The existing comment already admits that a host which was built but failed to open still reaches this path. A host in CommunicationState.Faulted doesn't accept Close: it throws. That exception escapes before the extension is removed and before the field is reset, and for the runner host it also skips the diagnostics teardown below it.

The fix is to check State and call Abort when the host is Faulted, otherwise Close as before. I'd rather not wrap Close in a try/catch and swallow the error, because Abort is the documented way to dispose of a faulted channel object, and the non-faulted path keeps its graceful Close. A race where the state changes between the check and the call probably stays possible, and this doesn't address it. I'll update the comment to match. A test should fault a host, run the shutdown and assert that no exception escapes, that both fields end up null and that the extensions are removed.